The static counter in Objectives that tracks the lever puzzle is named leversLeft, but it counts levers already pulled. It starts at 0, climbs to 3 when the puzzle is solved, and drops back to 0 on a wrong pull. The name misleads anyone reading the lever or door logic and needs an accurate, descriptive name.

The lever check in Levers reads the last character of the object's name. It treats the pull as valid when that digit equals leversLeft + 1. On a valid pull it increments the counter, logs it, and logs "Done!" once it reaches 3. A wrong lever resets it to 0. So the value counts upward through completed pulls, and the existing comment has to explain that "leversLeft counts levers already pulled." A comment that corrects the name is a sign the name is wrong. I could flip the semantics to a real countdown, but that would change the comparison, the reset value and the completion check for no functional gain. Renaming to leversPulled keeps the behaviour identical and lets the comment shrink to stating that the next valid lever ends in leversPulled + 1.

Because the field is public static, every reference has to move with it. That includes the JobTests constructor, which resets it, and the assertions in the lever tests. Other users, such as door activation code, probably need a look as well. The tests should keep pinning down the same behaviour: an in-order pull reaches 3 and logs "Done!", and an out-of-order pull resets to 0.